The share and upload helpers name their reporting parameters inconsistently. Collaboration.ShareVideoAsync and SolvivanLinks.UploadAsync call the callback `status`, and UploadFileAsync calls the server argument `serverUrl`. Callers using named arguments trip over the mismatch. The names should read the same across the sharing code so calls are predictable.

Collaboration.ShareVideoAsync takes an optional IProgress<string> named `status`. When no collection is given and the saved ServerUrl is blank, it passes that callback straight into SolvivanLinks.UploadAsync. UploadAsync is also being renamed to `progress`, which matches its own doc comment about reporting upload progress. If I leave ShareVideoAsync on `status`, the pair stays mismatched. So I rename the parameter and its single forwarding use here. This is behaviour-neutral: the position, type and null default stay the same, and only the name changes.

Any caller that passes `status:` by name will stop compiling, so I need to search the project for named uses of ShareVideoAsync, UploadAsync and UploadFileAsync's old `serverUrl` and update them. Positional callers are unaffected. A test should call ShareVideoAsync with `progress:` and no server configured, then check that the privacy and upload messages still arrive on the supplied reporter.